The Game scene is not fully put together. When the player is hit, the hit effect plays but never ends, because nothing tells it the clip has finished. The hint fingers, and the video and gold icons on the hint button, have no pictures, so they show blank. The pencil has no sort setting, so it may be drawn in the wrong place relative to the drawing. The background also has none of its 2D scenery (a tree and a bird). All of these should appear and behave as they do in the designed scene.

Right now the scene builder creates the "BeHit" child with an Animator and a HitEffect, then deactivates it. The Animator has no clip. HitEffect is probably meant to be closed by its clip calling FinishHitEffect as an animation event, so at present nothing ever calls it and the effect never finishes. I'll give the Animator a clip that carries an event at 0.5 seconds naming FinishHitEffect, with a comment saying the event sits on the clip's last frame. I won't call the method from a timer in code, because the event is the path the effect expects.

Several images are created empty. The HintTools finger, the HUD Finger's image, and the SpinFinger's image on the free-roller button are each made with a renderer or Image and no sprite. I'll assign each one Assets.Sprite("finger"). The hint button's two icons are named "videoIcon" and "goldIcon". Rather than repeat both names, I'll loop over status.hintButtonImage and load each sprite by the icon's own name. That ties sprite lookup to naming, so a renamed child would lose its picture. The test should catch that.

The pencil is a world-space SpriteRenderer with no LayerSetting. I'll add one with isUI set to false and order 50 so it sorts above the drawing it moves over. In the same pass, the coin button in another file gets a LayerSetting at order 10, so those orders need to stay consistent with each other. The camera also gains a PixelDensityCamera at 96 pixels per unit. Its comment says that at 1080x1920 this keeps the 5 units the scenes are laid out in.

The scenery gets its own helper, Scenery(back), which runs after the background is set up. The back canvas behaves as camera-space. Unity would scale such a canvas to the camera's 10 units over the screen's height, so I set the canvas's localScale to 10 / Screen.height to match. A "Scenery" object carries a Native2DLayerScaler whose referenceCanvas is a CanvasScaler added to back, plus a StaticSortOrder that orders its children by height. I add a tree at y -5 and a bird at y 5, both at x -4, each with a sprite of its own name. The bird moves, so a static order would go stale. It gets a DynamicSortOrder with sp set to its own SpriteRenderer and footPt set to its own transform.

I'm using sprites instead of UI Images inside the canvas because the sort-order components work on SpriteRenderers. The edge case is Screen.height. The scale is read once, when the scene is built. The test helper sets Screen.height before entering the level, so the value is probably in place by then, but whether it can ever be zero at build time still needs a look. A resize after build would also leave the scale stale.

Tests should check four things. First, after the hit plays for longer than the clip, the FinishHitEffect event has run and the hit object is inactive again. Second, every finger and both hint icons have non-null sprites with the expected names. Third, the pencil sorts at order 50, outside UI. Fourth, the tree and bird exist under Scenery, the tree sorts below the higher bird, and the bird's order follows its height after it moves. At the default 1920 height, the back canvas scale should come out to 10/1920.